On Form 763-S, a military spouse's claim cannot get its duty stations entered. With the exemption checked, the Add button for the duty-station list does not sit where a user can see and click it within the claim's box. The duty station entry also does not reliably save its start and end dates. A nonresident filing 763 who claims the military spouse exemption needs to add each duty station, see every one in the list, and have the claim and all its stations saved with the return. Today that path is broken.

Va763sLoad shows gbxFormOverrideMsg when a military spouse's claim is made. It places the duty-station list's Add, Edit and Delete buttons inside that box at y 250. The screen layout, though, has a warning box under that name. So the buttons land in a box that doesn't hold dgvVa763sDutyStation and isn't sized for them, and they end up clipped or out of sight. In the station entry form, the two UltraMaskedEdit date fields use only an "mm/dd/yyyy" mask. Their text probably comes back without the slashes, which is likely why saving a station's dates goes wrong.

I could reposition the buttons in the load code. But that code already states where it wants them. The smaller, more faithful fix is to give it the box it expects. In the screen setup I make gbxFormOverrideMsg a new "Duty Stations" group box, hidden at first, and add it to gbxVAState on the grid's row. I move the grid into it and push every control below the grid down by 160, growing gbxVAState by the same amount, so nothing overlaps. The buttons at y 250 then sit under the grid inside a box 280 high. For the dates, I set DataMode to IncludeLiterals so the text carries the slashes. That field is no longer the layout's warning box, so I still need to check that the resident-return warning keeps showing through whatever else refers to it. The neighbouring test on a resident return's warning should cover that.

One edge case is the MinimumSize and MaximumSize that are set right after this block. The MinimumSize takes gbxVAState's size after I enlarge it, which is what I want, because the claim's box must keep room for the extra height. Another is adding more than one station: each entry form must save on its own, and the list must show every saved row.

The test sets up a nonresident 763 return, adds a claim, checks the exemption, and picks the active-service option. It asserts that cmdlowincrdAdd is visible and inside its parent's client area. The station entry is probably modal, so a timer ticks inside its message loop. The timer finds each new frmOLTSTVA763SInfo, skipping the last one handled, then fills location and dates, saves and closes. After two Adds the grid should have two rows. Saving the form should store va_763s_mili_sp_exem_ind as "1" and both locations in va_763s_duty_station, in order.